Download URLs for hosted items break when a share path contains spaces, '#', '?', '%' or non-ASCII characters, because the path goes into the URL unescaped. Generated links should reach the correct item for any file or folder name, while keeping the path structure intact.

The URL-building method appends sharePath to a StringBuilder as is, with a leading "/" added when the path lacks one. It then sets builder.Port to -1 and returns builder.ToString(). Characters like '#' or '?' in a file name get read as fragment or query delimiters, and '%' or spaces can get mangled. Escaping the whole path with Uri.EscapeDataString is not an option, because it would turn the '/' separators into %2F and flatten the hierarchy.

So I'll add a small static helper that splits on '/', escapes each segment with EscapeDataString, and joins them back with '/'. I'll call it in both branches. A leading slash gives an empty first segment that escapes to empty, so the slash survives, and the else branch still prepends its own "/". Empty segments from doubled slashes pass through unchanged. A test should check that a name containing a space, '#' and a non-ASCII character comes out percent-encoded while the slashes stay literal.